Loading a user's customers fails when a customer has no Code: the read stops with an error, and none of that user's customers come back. Customers without a code should load like any other. A customer whose joined rows repeat the same contact should also list that contact only once, so the loaded data is accurate and usable.

The reader loop maps a DBNull Code to null and then uses that null directly as the key for customerByCode, both in TryGetValue and in ContainsKey/Add. A dictionary with string keys rejects a null key and throws, so any row with a null Code breaks the whole load. I want to keep the mapping of DBNull to null on the Customer itself and only normalise the key, using string.Empty wherever null would be the key. Dropping the dictionary or skipping null-code rows would be a larger change or would lose customers. One side effect is that a null code and an empty-string code now share the same key and merge into one customer. That is the same merging that already happens for any two customers with the same Code, which the existing comment describes.

The contact check calls customer.Contact.ContainsKey(contactId), but the Contact dictionary is probably not keyed by the contact Id. That would let the same contact be added once per joined row, or clash when it is added. Checking Values for a matching Id tests what I actually mean. I still need to look at how contacts are inserted, and to make sure System.Linq is imported for Any. Tests should cover a customer with a null Code loading without an error, and a customer with a contact spread over several joined rows ending up with that contact once.